Saving an object to an XML file gives callers no way to tell whether it worked. Failures are only logged. Also, if serialization throws partway, the file can stay open. Callers need a success result, and the file must be released on every path.

Right now SaveToFile in the XML class builds an XmlSerializer for the object's runtime type. It opens a StreamWriter that overwrites the file as UTF-8, serializes, then flushes and closes. Any exception is caught and sent to Debug.LogError, and the method returns nothing. That gives two problems. If Serialize throws, control goes straight to the catch, Close never runs, and the file handle stays open until the finalizer gets to it. And because the method is void, a caller cannot tell a failed save from a good one, so it may go on as though the data was persisted.

I'll wrap the writer in a using block so it is disposed on both the success path and the throw path. I'll keep the current catch-and-log behaviour but have the method return true on success and false from the catch. That is less disruptive than rethrowing, since existing callers written against the swallowing behaviour won't suddenly see exceptions. Leaving the explicit Flush and Close inside the using is harmless. Callers that ignore the result still compile. The ones that should react to a failed save probably need a look and an update. A test should check that saving to an unwritable path returns false. It should also check that when serialization throws, the target file can be reopened afterwards, and that a normal save returns true and round-trips.